Lookup projections currently turn a missing Code or Avatar into an empty string. Callers can no longer tell "not set" apart from "set to empty". Null source values should stay null in the projected lookup, and the filter tests should expect that.

Today `LookupProjectionExtensions` binds the avatar and code properties through `OrEmpty`, which coalesces null to "". The comment there gives the reason: protobuf setters reject null. So an item with no code comes back with Code equal to "", and the selector-based `BuildLookupProjection` overload also yields "" for Code when no code selector is given. That hides the difference between a missing value and an empty one. I am switching both bindings to `EnsureString`, which keeps null as null. Before relying on it, I want to look at `EnsureString` and confirm it only converts the value to a string and never substitutes "". I also need to check that the lookup DTO really accepts null now, since the old comment says protobuf setters do not.

The tests must match. In `QueryableStoreFilterTests`, the lookup for item "2" from `LookupGetAllAsync` should now report Code as null, not "". The selector projection for "beta" should give Text "BETA", Id "20" and a null Code. The Kv count and the fully populated item "1" case stay as they are, which confirms that set values still pass through unchanged.